When the launcher builds the game's scene objects, two components are left with empty references. The info panels container has no info panel prefabs, so a tutorial task that looks for an info panel such as the shunting command queue cannot find one. A board shunting track has no text to show its shunting group's letter. Both gaps break or hide tutorial and shunting behaviour. Each component should be wired with what it needs so tutorials can open the panel and tracks show their group letter.

The launcher keeps a table of component types paired with setup actions. Each action fills in the serialized references the runtime expects, either through public properties or through the `Set` helper for private fields. The modal dialog controller already gets its modal prefabs this way. The board shunting circuit gets its box collider adjusted the same way. `InfoPanelsContainer` and `BoardShuntingTrack` have no entries, so their `infoPanelPrefabs` and `shuntingGroup` fields probably stay null. Any lookup or text update that touches them then fails.

For the container I am adding one entry that sets `infoPanelPrefabs` to a list holding a single prefab. It is built through `Prefab` with `ShuntingCommandQueueView` plus `DraggableInfoPanelView`, because every info panel is dragged. From that prefab I take the `ShuntingCommandQueueView` component. The field is a `List<InfoPanelView>` rather than an array like the modal prefabs, so I build a list. Only the queue view goes in for now. Other panel variants a tutorial might ask for would need adding later, and I'll note that this is a placeholder.

For the track, the group letter lives in its own text. I am using `Child` with a `TextMeshPro` type to create that object and assigning its `TextMeshPro` to `shuntingGroup`. I still need to check how `Child` positions the object and whether the track's code sets the text and font itself. A test should check two things. The container's list should be non-null and contain a `ShuntingCommandQueueView` on an object that also carries `DraggableInfoPanelView`. Each built `BoardShuntingTrack` should have a non-null `shuntingGroup` on a child object.